After the chariot's cinematic in mission 1-5 (entered through the trial), the player may not get stick control back, so dragging the input area might not walk the hero. A regression test should confirm that after the chariot the stick moves the hero again.

The chariot's cinematic takes the stick away from the player, and the return step, 4005, has no return effect of its own. So nothing obviously hands input back when the cinematic ends, and I want to pin down that the stick drives the hero once more. The existing tests cover the trial and the chariot pack offer, but none checks movement after the chariot. I reuse EnterMission1_5AndTakeTheTrial, run the Chariot step, and wait 4 for the cinematic to finish.

Then I read the main hero's model transform from FightManager.GetInstance().GetMainHero(), record its position, drag UI Root/InputManager by 100 on x, wait 1, and tap to release. I assert that x has grown by more than 2. A margin, not an exact distance, keeps the test from depending on walk speed or frame timing, and it still fails if the stick is dead. This is a test-only addition, so the rest of the file stays as it is.